In the logger control code, the progress and modem-connection notifications are raised through members with single-letter names, `j` and `i`. Nothing in the calling code says what they carry, so reading the connect, configuration-read, event-log and channel-download paths means looking up each one to learn that it drives the progress bar or reports a modem connection. Subscribers have the same problem. These events should be called `ProgressBarUpdate` and `Connected`, everywhere they are raised, with no change to when they fire or what they pass.

Today this file raises two events through members named `j` and `i`. Before each use it checks `this.j != null`, then calls it with a `ProgressBarUpdateEventArgs` built from an `enProgressType` value and a string. It does this when the connection starts, where the text is "srConnect" for a modem and "srReadingConfig" otherwise, followed by a value of "1". It does it again to set the text and maximum before the configuration is read, when the event log is read, and for each channel during the data download. The other member, `i`, is called with a `ModemStatusEventArgs` holding the site name and phone number, but only when `m_enCommsSetting == enCommsSettings.MODEM` and a handler is attached.

The behaviour is fine. The problem is that the names say nothing. A reader can only tell what `j` and `i` are by looking at their argument types, and anyone attaching a handler has the same trouble. The fix is to give the members names that state their purpose: `ProgressBarUpdate` for the progress notifications and `Connected` for the modem connection notice.

The repeated pattern of a null check followed by two or three calls suggests folding it into one raise helper. I am not doing that here. A helper would change the structure of every call site, including the one that sets a local and reuses it, where `channelName` is overwritten with the block count before the SETMAX call. It would also mix a behaviour-neutral rename with a refactor. Keeping each check and call exactly as it is makes this a pure rename, and each call site is easy to verify against its old form. The conditions are untouched: the same null tests, and the same modem-only guard on the connection notice.

The rename cannot be limited to this file. The members are declared elsewhere, probably on a shared base or partial class in the `DalleRex.PrimeLogControl` namespace, and other logger files in that namespace use `j` too. One of them raises it through `j.Invoke(...)` for the autozero loop, and another calls `j(...)` for the "srReadingValues" read and the programming path guarded by `METHOD_BROADBAND`. All of those have to move to the new name together, or the build breaks. Subscribers in the calling program that attach with `+=` to the old names also need a look.

Some of those same files also reference enum names that have to be brought into line in the same pass: `enLogFuncMode.LOG_NOTHING`, `enEventType.EVENT_NOTSET` and `enChanType.CHANTYPE_DIGITAL`. They are separate from this file but compile in the same unit.

A test should subscribe a recording handler to `ProgressBarUpdate` and check the sequence raised during a configuration read. For a non-modem connection, the start should be a SETTEXT of the reading-config string, then a SETVALUE of "1", then a SETMAX of `CHANNEL_0_ELEMENTS * nChannelDivideBy`. The event-log read should raise a SETMAX equal to `nLCDWaitCount` plus the events to read. A second test should set the modem comms setting and confirm that `Connected` fires once with the expected site name and phone number, and that it never fires for other settings. A third should run the same paths with no handlers attached and confirm nothing throws, so the null checks still protect every call.